The cash flow statement code in the accounts business layer no longer builds. The account enums it depends on now use a new vocabulary. Account types are names like Bank, Equity, Loan, FixedAssest and AccountsPayable. Node types are Main and Sub. Cash flow classifications are Operating, Investing and Financing. Customer, account and voucher code is being moved to the same names.

The report should compile again and keep its structure: operating activities, working capital changes, investing, financing and opening cash. Each section should select accounts by the new types.

Today the report builder fills each section by clearing accountTypesList and adding integer casts of AccountVO.AccountTypes members. It then passes that list to addCashFlows_BeforePeriod and addCashFlows_CurrentBalance. The first working-capital group uses AssetsCurrent, LiabilitiesCurrent and AssetsFixed. The second group uses LiabilitiesNonCurrent, OwnerEquity and CONTROL, and is computed with the reverse sign. Investing uses AssetsInvestments. Financing uses LiabilitiesLoan, then Capital and PartnersCurrent. The opening balance pass uses AssetsCash. The financial profit and loss default accounts are treated differently depending on NodeTypes.GENERAL or NodeTypes.DETAILED. The row filters also match obj[8] against AccountVO.CashFlows.OperatingActivity, Investing and FinancingActivities. Apart from Investing, none of these old member names fit the new enum shape, so the file stops compiling as soon as the enums change.

I am moving every reference to its counterpart in the new vocabulary. The NodeTypes and CashFlows renames are clear: GENERAL becomes Main, DETAILED becomes Sub, OperatingActivity becomes Operating, FinancingActivities becomes Financing, and Investing stays as it is. The account types need more care, because the new set is organised differently. Cash becomes Bank and loans become Loan. Current assets and liabilities become OtherCurrentAssest and OtherCurrentLiability, fixed assets become FixedAssest, and investments become OtherAssest. The second working-capital group becomes LongTermLiability, AccountsPayable and CreditCard. Capital and partners' current accounts both collapse into Equity. Adding Equity twice is redundant but harmless, because the list is only used through Contains. The spellings with "Assest" follow the enum as it now stands, so I keep them.

A compatibility layer that maps old numeric values to new ones is the other option. I am not taking it. The sibling business classes are switching to the new names directly, and a shim would leave two vocabularies alive. The integer cast of the type list is still compared against obj[6], so the numbers stored for account types must line up with the new enum. That still needs a look at the DAO query and the stored data. The using for Business.Reports is no longer needed, so I drop it as part of the cleanup.

Some behaviour must not move. The second working-capital group keeps its reverse-sign flag. The first loan pass still excludes the ids in accountBalancesList[3]. The opening balance only gets a before-period pass, not a period pass. Profit records are still removed from the list, and loss records are still not removed. The Main branch matches on parent/child structure and the Sub branch on the account itself. That logic stays and only the enum names change.

There are edge cases around the new classification. An account whose new type now falls in two sections, for example through the CashFlows override, may be counted twice where it wasn't before. The AccountsPayable mapping in the working-capital group needs checking against how customer and supplier accounts are now typed elsewhere. The same goes for the move from LiabilitiesNonCurrent to LongTermLiability.

A test should build a small chart of accounts with one account of each relevant new type and balances before and during the period. It should then assert which section each amount lands in and with what sign. It should cover Bank accounts feeding the opening balance, Loan accounts listed in accountBalancesList[3] being skipped in the first financing pass, and an Equity account appearing once in financing. It should also exercise the FinancialProfitAccount default configured both as Main and as Sub.